When a user clears one of the sphere's position, rotation or scale input fields, or types something that is not a number, applying the new pose throws an exception and the sphere does not update. Each position and rotation field that is empty or not a number should count as 0, and scale should fall back to 0.05. The other fields must still apply as before.

Today the pose handler reads seven input fields. For each it replaces commas with dots and calls float.Parse with an en-US CultureInfo. An empty string or text like "a" makes float.Parse throw, so the method stops before the pose is applied. One bad field therefore blocks every other field. Scale starts at 0.05f, but that default is never used, because the Parse result always overwrites it or throws first.

I'll switch each call to float.TryParse with NumberStyles.Float and the same culture, keeping the comma replacement. For position and rotation, TryParse sets the out value to 0 when it fails, which is exactly the wanted default, so I can ignore its return value. Scale is different: I only assign the parsed value when TryParse succeeds, so 0.05f holds otherwise. NumberStyles.Float keeps signs, decimals and exponents working. A test should clear PosX and ScaleInput, type "a" into the Y rotation field, and check three things: X position goes to 0 while Y and Z keep their values, Y rotation goes to 0, and scale goes to 0.05.